The delivery order form no longer matches the shared vocabulary the rest of the client uses for text display styles, form types, button-edit actions, department types, order actions and states, and audio cues. Every form grew its own ad-hoc names for the same ideas, such as TextBoxt, CodeText, QueryBox, PellelorId, d13 and d16, so the code is hard to read and no longer builds against the consolidated names. The form should use the common names everywhere, keep its current behaviour, and offer the three retail price levels in the price-type picker.

Today this form configures its editors with names that exist only in its own corner of the code. Remark uses TextBoxt, ProductCode uses CodeText, the date editor uses ShortDate, the quantity spin editor and the retail index combo use Quantity, and TradePrice uses Price. The button-edit handlers branch on CreateFrom and TextChanging. The depot pickers pass StoreHouse, the agent picker passes LimitUser, and the sound cues are opaque members such as d1, d10 and d17. The sibling forms show the same ideas under other labels, for example QueryBox, PellelorId, Counts, Money and PriceText. The cause is drift: nobody shared a single set of names, so each form invented one.

I will move this form onto the shared names. The other forms use Code for code boxes, Number for quantities and Float2 for prices, and most use Text200 for remarks and Date for the date editor (the trade return form uses Text30 and DateTime), and I will use the same here. Both constructors get the same edits. The grid column set and the column-chooser dialog will use DeliveryOrder instead of DeliveryOrderPage. The handlers will switch on CreateForm and QueryInfo, and the depot pickers will pass Depot. The sound cues will get descriptive names: ChooseSendDepot, InputError, NotFind or Failed depending on the "2004" source code, ProductRepeat, Cancel, Succeed and DepotNotFull. Draft saving will send Draft with state Draft, and making the order will send Made with state Made. The tile logic keeps its shape: a tile is created only for a draft whose Id is 0 or less, and a made order's tile is deleted. I am renaming in place rather than adding aliases or mapping tables. Aliases would keep two vocabularies alive, and that is exactly the problem.

A few spots need more than a rename. The agent picker moves from LimitUser to Depot, and QueryLimitUsersLike still receives that value. I still need to check that the personnel query and SelectPersonnel filter the way they should with Depot. The retail price combo currently lists TradePrice, RetailPrice1 and RetailPrice2. It will list RetailPrice1, RetailPrice2 and RetailPrice3. Existing rows whose stored index pointed at the trade price need a look, because the item is no longer offered, and the handlers that show enum descriptions must still find a match.

The stock-shortfall tip builds its rows with the generic m type holding nine values. I will switch to an anonymous type and name the shortfall column OutQty, so the negative DepotQty minus Qty value, such as -2 for stock 3 and quantity 5, carries a readable name. Whatever displays these values probably binds by property name or position, so I need to confirm it still shows the same columns.

Other files have to change alongside this one. The enum definitions themselves and the sibling forms, such as the trade return and transfer forms, move to the same names. I also need to remove any using directives that only served the old names. The comments near Save still mention CreateOrder, Ready, UpdateOrder and Save, so they need updating to match.

Tests should pin down the following. The form builds and opens in both constructor paths. The Qty editor still caps input at 6 characters. A draft save sends the draft action and state, and it creates a tile only when the Id is 0 or less. Making the order removes the tile. A "2004" failure plays the not-found cue and other failures play the failed cue. The price-type combo offers exactly the three retail levels.